The test harness's scene driver walks Player.objects and their components by hand in more than one place. Teardown between game starts and button presses each repeat this walk. The wanted outcome is one shared way to clear a scene and find live scripts, so these routines stay consistent and short.

At the moment GameScene.Start clears the previous scene by destroying every GameObject in a copy of Player.objects. Press walks a copy of each object's components, skips objects that are not activeInHierarchy, and invokes the first MonoBehaviour whose type has a public parameterless method named like the button that MonoBehaviour itself does not declare. This duplicates bookkeeping that probably belongs in Player, next to the object list itself. I'll route teardown through Player.Unload() and let Press iterate Player.Live(), which should yield the components of active objects.

The active check moves out of Press, so Live must filter on activeInHierarchy itself, or presses would reach hidden panels. It also needs to iterate over a copy, because an invoked handler can create or destroy objects. I still need to check whether other callers walk Player.objects the same way. The test data is being tidied too: the duplicate board arrays in RuleTests now point at JobTests.Board1 and OnePair. Tests should pin down that a button on an inactive object is not pressed and that Start leaves no objects from the last run behind.